The laser gun test checks damage to an enemy but never checks what happens when concrete cover sits in the beam's path. Add coverage showing that cover in front takes the laser's hit and its hit block drops, so regressions in barrier interaction get caught.

The existing laser test fires at an enemy. It asserts that blood drops, that firing stops within 200 frames, and that the laser's bulletNumbers resets to BulletNumbers. Nothing checks what the ray does when it meets a barrier. So I extend the same test and do not write a new fixture: I reuse the gun and the running engine, deactivate the enemy so it cannot take the hit, and build a BarrierCtrol with six BarrierBlock children. Only block 0 gets a BoxCollider tagged "shuinidun", placed at (0, 0, 5) so the ray probably reaches it.

ShootedEffect and DirtPrefab need prefabs because the barrier code probably spawns them on hit. Leaving them null would likely log errors and trip the final Assert.Empty(Engine.Errors) check. The test turns on isOpenLong again to fire, then requires block 0 to go inactive within 60 frames. The error check stays last so that it covers the new section too.